The code-behind of the personalized-training pages is full of misleading or misspelled names. Examples are a theme helper called `clsDecrypt`, a handler named `ddlEntrenadox_SelectedIndexChanged`, and a callback handler still called `ASPxCallbackPanel1_Callback`. The enrolment page's trainer callback panel is exposed as `callbaclEntrenadoes`, and the trainers grid is `gridEntrenadoesAsignados`. There are also throwaway temporaries like `aa` and a counter that is never used. This makes the pages hard to read and hard to target from tests. I want consistent, correctly spelled names, with page behaviour left exactly as it is.

Here is what this page does today. `CargarTemaBase` builds a list of toolbar button names and passes it to `Temas.fncCargarTemaBase`, but the `Temas` instance is named `clsDecrypt`, which has nothing to do with theming. When a trainer is picked in the `ddlEntrenadores` dropdown, `ddlEntrenadox_SelectedIndexChanged` runs. It copies the selected value into a string `aa`, converts that to an int, and loads the trainer's `ClubEntrenadoresHorarios` rows. It also declares an `iArrDatos` counter that nothing reads. The callback handler `ASPxCallbackPanel1_Callback` reads the personalized-training id into a local called `hidden`. It then fills the dropdown from `spEntrenadoresPersonalizados` through a variable called `item`, even though that variable holds the whole list.

Nothing here is functionally broken. The cost is readability. The handler names don't match the controls they serve, so anyone wiring markup or writing tests has to guess. For that reason I want a rename-only pass with no logic changes. I'll inline `aa`, because `Convert.ToInt32` takes the selected value directly. I'll drop `iArrDatos` and give the locals names that say what they hold: `temas`, `_OIDPersonalizado` and `entrenadores`. I'll rename the handlers to `ddlEntrenadores_SelectedIndexChanged` and `callbackEntrenadores_Callback` so they follow the usual control_Event convention.

The risk is in what the compiler won't catch. Event handlers are bound by name from the .aspx markup, so the `OnSelectedIndexChanged` and `OnCallback` attributes have to change together with the methods. Otherwise the page fails when ASP.NET parses it, not at build time. The callback panel's ID also moves from `callbaclEntrenadoes` to `callbackEntrenadores`. Any client-side script or `ClientInstanceName` that refers to it probably needs the same update, and I still need to check that.

The same cleanup applies to sibling pages. The trainer-grid page has `gridEntrenadoesAsignados` and `popupEntrenadoesAsignados`, which need renaming along with their theming calls and the `RowInserting` handler. The reservation page has `Unnamed_Click`, which becomes `btnReservar_Click`, plus `_imagenes`, which actually holds weekday names. The integration tests post to these control IDs, so they must use the new spellings. The key test is that a callback to `callbackEntrenadores` with `hiddenInscripcion` set still returns an `<option>` for the assigned trainer. The grid tests should still save and refresh through `gridEntrenadoresAsignados`. Those tests are the proof that nothing behavioural moved.